The array and list overloads of Shuffle each carry their own copy of the same Fisher–Yates loop. Any fix or tweak to the shuffling has to be made twice and the two copies can drift apart. Both overloads should share one implementation and keep behaving as they do now.

Today Shuffle<T>(T[]) and Shuffle<T>(List<T>) each walk from the last index down to 1. Each picks j with Random.Range(0, i + 1) and swaps the two items. The only difference is Length versus Count and the variable name. Both T[] and List<T> implement IList<T>, so I can move the loop into a single private generic helper over IList<T>. Each public overload then calls it and returns its own argument, so the return types and the in-place mutation stay the same. I prefer this to having one public overload call the other, because converting the array to a list would copy it and stop shuffling the caller's array in place.

Edge cases don't change. With zero or one item the loop never runs. The random calls happen in the same order, so a seeded run gives the same result as before. A test should check that both overloads return the same instance they were given, keep the same multiset of elements, and that with a fixed Random seed they give the same permutation as the current code.